The job test classes for the quest, arena, gacha and tutorial families each carry their own private copies of the same small UI helpers: waiting on a condition while repeating an action, finding objects by tap path, reading a label, tapping a path or a list cell. The copies have already started to drift apart. I want one shared set that the quest job tests use along with the other families, so a fix to tapping or waiting is made once and behaves the same in every job test.

QuestJobTests defines private static Until, Find, Label, Tap, TapAny, CellWith and TapCell. Find reaches Player's non-public static Find through reflection. Tap asserts that the object exists and that UICamera.Tap lands, then runs one frame. TapCell does the same for the first active cell whose child UILabel text matches. Until checks the condition every 15 frames up to maxFrames, calling the action each time. ArenaJobTests has the same bodies, GachaJobTests has a subset, and TutorialJobTests has Find and Label. Because every class keeps its own copy, they drift: the gacha Tap runs five frames after a tap, while the quest and arena copies run one.

Since StartTests already holds the shared start and stop plumbing every family uses, I'll put the helpers there as internal static and have each family import them with `using static StartTests`. A base class would also work, but these are xunit test classes with no shared state, and a static import lets every call site stay unchanged. StartTests needs System.Linq for CellWith and TapCell. In QuestJobTests I remove the local copies and keep TapButton<T>, which is specific to the quest's window buttons.

The shared Tap waits one frame, which matches the quest copy exactly, so the quest tests should behave as before. The gacha tests lose their five-frame wait, so they need a look to see whether any step relied on the extra frames. I also need to check that no family still declares a same-named static helper, because a class's own member takes precedence over a static import. For testing, rerunning the existing quest job tests unchanged is the check: the quest map, the battle left and resumed, the continue popup and retire all go through Tap, TapCell and Until.